Importing a folder export fails or comes out wrong when a branch in it was taken from a folder version that came from a change to a shared file made at the file's other location. In that setup, $/sb/sub/b.txt is shared into $/sb, the file is modified through $/sb/b.txt, and then sub is branched to $/sb/br. The import should rebuild such branches faithfully, so that getting b.txt from the imported branch returns the modified content ("b2\n"). Real repositories mix sharing and branching a lot, so this needs to work.

Today, when the importer replays a change to an object, it stores the exported object ID in _htImportedObjIDs. It then calls RecordImportedVersions once, for the single tree object vcto it is working on. That call is what ties an exported folder version to the imported folder version, so a later branch that names an exported ObjVerID can find the matching imported one. For a shared file, vcto is only one of the places the file lives. So only the folder chain above that one place gets its new versions recorded.

In Vault, a change to a shared file bumps the folder version at every place the file is shared. In my scenario the modification is committed through $/sb/b.txt, but $/sb/sub also gets a new version. That new version is the sub.ObjVerID the branch is later taken from. The importer never recorded it, so the copy-branch step either can't resolve the source version or lands on an older one. The branch would then carry b1 instead of b2.

The fix is to record versions for every place the object lives, not just the one being processed. The tree cache already has FindTreeObjectsRecursive(id, ref coll), which gathers every tree object with a given ID. I'll look up all places for vcto.ID and call RecordImportedVersions on each one.

I could try working out which folders to update from the export data instead. But the imported repository's current tree is what actually gets versioned on commit, so asking it directly matches what the server did. For an unshared object the collection holds just vcto, so behaviour there should stay the same. I should check that FindTreeObjectsRecursive fills the collection even when it starts as null. I'll also check whether it includes the object itself, so vcto isn't skipped or recorded twice in a harmful way. Recording the same folder twice should probably be harmless if RecordImportedVersions just overwrites map entries, but I'll confirm that.

The end-to-end test should build exactly this setup. It creates $/sb/sub/b.txt with "b1\n" and shares it into $/sb. It then modifies the file through $/sb/b.txt to "b2\n" and branches sub at its current ObjVerID to $/sb/br. Next it exports $/sb and imports into $/sbi through frmImport, clicking accept and waiting for "The import is complete.". Finally it gets $/sbi/br/b.txt to a non-working folder and asserts the content is "b2\n". That content check pins the branch to the right source version, not just to a branch that exists.